The region metadata classes fill their cached `_regionProperties` and `_allRegionPropertiesPaths` lists lazily behind a double-checked lock. Today the shared field is assigned before the list is filled. A thread that skips the lock because the field is no longer null can read a list that is empty or partly built while another thread is still adding to it. That can produce missing region properties or paths, or enumeration errors under concurrent load. These caches should only ever be seen fully populated, across every region class that uses this pattern.

Each region class in this file exposes a lazily built list of its properties and, in several classes, a list of property path strings such as "Model_CurrentContractUserApproval_SupplierApprovalDate" or "item_AccountNumber". Both use the same double-checked locking shape. The getter checks the backing field for null outside the lock, takes `_regionPropertiesLock` or `_allRegionPropertiesPathsLock`, checks again, and then builds the list. The build step assigns a fresh `List<Property>` or `List<string>` to the field first and then calls `Add` on the field itself, looping over `Properties` in one case and adding literal paths in the other.

The flaw is in that ordering. As soon as the field is non-null, the outer check in any other thread passes without taking the lock. That thread returns the half-built list and may start enumerating it while the locking thread is still calling `Add`. The result can be a short list, which means silently missing properties or paths, or an exception from changing a collection during enumeration. The inner lock does nothing for readers who never enter it. The pattern only holds if the field is published at the very end.

My fix is to build into a local variable and assign the field once the list is complete. For the properties cache that local is `regionProperties`, for the paths cache it is `paths`, and the final statement inside the inner null check is the assignment to the field. The code suggests other options. I could take the lock on every read, but that adds contention to a hot metadata path for no gain. I could move to `Lazy<T>`, but that reshapes the fields and locks across many generated-looking classes. Marking the fields `volatile` on their own would not help while the field is still assigned first. Keeping the existing locks and double checks and changing only when the field is assigned is the smallest change that fixes the visibility problem.

There are some edge cases. When `Properties` is null or empty, the local list stays empty and is still assigned, so callers get an empty list rather than null, the same as before. The set of paths and their order must stay exactly as they are now. Only the target of each `Add` changes. Readers that get the list are still handed the mutable list itself. I leave that alone, but a caller that mutates the list would be a separate concern. On memory ordering, publishing through a plain field after filling a local is probably enough on .NET's memory model for reference publication. Whether to also mark the fields `volatile` still needs a look against the field declarations.

This pattern repeats in every region class here. That covers the `_regionProperties` getters in each class and the `_allRegionPropertiesPaths` builders in the three classes that have them. The other region files in the namespace have the same structure, including the static paths field in `ProcurementContractModificationConditionsRegion` and the sales contract modification region. They all need the same reordering so that no copy keeps the early assignment. I should search the project for any other class that assigns `_regionProperties` or `_allRegionPropertiesPaths` before filling it.

A test should pin down two things. First, many threads start at the same moment against a fresh instance, and every one of them sees the full property count and the full path list, never a shorter one. Second, a single-threaded call still returns the same paths in the same order as today, and an empty `Properties` still yields an empty, non-null list.